The toolbox window's title shows the window hotkey, but after the hotkey is rebound in the hotkeys tab the title keeps the old combination until the UI is rebuilt. The title should follow the new binding at once, so users are not shown a stale shortcut. The tests should also confirm that a combo such as LeftAlt + W, released while no game is loaded, still lets its next press count.

In the UGUI window, `TB_TitleText` gets its text from `WindowTitle()` once, when `BuildUguiWindow` creates it, and nothing keeps a reference to it. Rebinding through `TB_HkApply0` updates `TB_HkText0` and the config, but the title stays frozen. I want to keep the title `Text` in a field and set it from `WindowTitle()` on every `UguiTickWindow`, like the other live labels, and clear it in the teardown that nulls the other UGUI references. A one-off refresh inside the apply handler would also work, but it would miss any other path that changes the binding. In the hotkey test, after applying "LeftAlt + Q", I should assert that the title ends with "(Q + LeftAlt)", which pins the normalised key order.

In the same test I want to cover combo edge tracking. LeftAlt + W toggles `BuildFeatures.NoCollideEnable` and is read only in a game, so the test holds both keys for a frame in a game, sets `GameMain.data` to null, releases them and runs a frame, then restores the data and presses again. If `ComboTick` still sees the release out of a game, the two toggles cancel and the value equals the saved one. If the release is missed, the second press is swallowed. I save and restore `GameMain.data` so later tests are not affected.